The table-queue and base-card handling code sends UI events through EventCenter as bare integers: 20100 when a player enters matching, 20131 to show the base card, 20301 and 20302 for scoreboard-plugin and coin-purchase updates, and 71103 to refresh the table rank. Several near-duplicate managers repeat the same literals, and the UI registers listeners with the same bare numbers. That makes it hard to see which sender feeds which listener, and a mistyped number would fail silently. The wanted outcome is that every sender and listener refers to these events by a readable name, with no change in behaviour.

Right now this handler calls EventCenter.Instance.SendEvent with raw integer IDs. After it stores the matching result on SniperAnchorMgr and DefendingAnchorMgr, it sends 20100 with res.enableBaseCardItem. It sends 20131 with a ShowBaseCardParam that carries bcdesc and bcmulti. In the notification switch, "getScoreboardTablePluginInfo" sends 20301, "table_pay_notify" sends 20302, and both "bonusMatchRanks" and "systemCupMatchRanks" send 71103. The cup case sends only when videoRankData is still null. The same literals appear in several sibling managers, and the table UI's OnAddListener registers StartSupei and other handlers against bare numbers too. Nothing in the code links a sender to its listener except a number both sides have to get exactly right.

I'll replace each literal with the matching UIEventType member: UI_TABLE_JD_IN_SUPEI, UI_TABLE_COM_BASE_CARD_SHOW, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO, UI_TABLE_UPDATE_SCORE_COIN_BUY and UI_SYSTEM_REFRASH_TABLERANK. I'll use the existing members and keep the "REFRASH" spelling rather than renaming it, because other code probably already uses that name. The listener side uses the same type, so sender and receiver will share one definition. I won't add per-manager constants, because that would just create new copies to keep in sync.

Each name must map to exactly the old integer, or listeners stop firing. I still need to check in UIEventType that all five values match 20100, 20131, 20301, 20302 and 71103. I also need to check which SendEvent and Register overloads accept the enum, whether that is the type directly or through an implicit conversion, because the payload arguments have to keep binding as they do now. The null guard on videoRankData and the payloads stay exactly as they are. The sibling managers and the UI registrations get the same substitution, and some registrations such as 1310 and 1100 stay numeric for now. A test should check that each named event reaches its registered handler with the same payload as before, and that the cup ranking still does not overwrite existing rank data.